Redox titrations give the wrong result when a species holds a different number of atoms of the redox element than the oxidised form it is counted against. For example, when I2 is titrated with thiosulfate, the thiosulfate concentration enters the sulfur balance as if each (S2O3)2- were one (S4O6)2-. The mass and electron balances should count atoms of the element, so that 1 mmol I2 takes 2 mmol thiosulfate, the equivalence falls at 10 mL, and the potential curve is right.

Right now, when the most oxidised form is chosen, coeffOx is set to the atom count of symboleRedox in formuleOx divided by unEquationRedox.CoeffRed. After that, each species adds its raw aConcentration to its element's row at arrayPosition, whatever its nbSymbole. Its electron term in row 0 is aConcentration·(degreMax·coeffOx − Degre·nbSymbole). So the mass row counts molecules, not atoms expressed in units of the oxidised form. With 0.2 M (S2O3)2- against (S4O6)2- the row gets 0.2 where it should get 0.1. 0.01 M I2 against (IO3)- would get 0.01 instead of 0.02. The electron term also mixes the half-equation coefficient CoeffRed into what should be a pure atom count, and I think that division can also truncate.

I will make coeffOx just the number of atoms of the element in the oxidised form. The row contribution becomes aConcentration·nbSymbole/coeffOx. The electron contribution becomes aConcentration·nbSymbole·(degreMax − Degre), which is the electrons those atoms are missing compared with the most oxidised state. It is still zero when the species is that state, and CoeffRed drops out because it never described atoms. I am not adjusting the old formula case by case, because counting atoms directly handles every ratio the same way. A test should titrate 100 mL of 0.01 M I2 with 0.2 M (S2O3)2-. It should check that the burette vector holds 0.2 in row 0 and 0.1 in the (S4O6)2- row. It should also check E at 5 mL against the I2/I- Nernst value, E near 0.6–0.65 just before equivalence, and E in the tetrathionate region after it.